The Python script's Execute copies every variable the script defines back into the shared Scope, except names starting with "__". A method's script can therefore leak its locals, or overwrite inputs like req, into state that later steps read. Scripts should only return their expression value and leave the caller's Scope unchanged.

Execute makes a fresh engine scope and copies every entry of Scope into it. It runs _code, then loops over scope.GetVariableNames() and writes each name not starting with "__" back into Scope. So any assignment inside a script, or any variable it rebinds, lands in the shared Scope. That state is probably shared with later scripts in the same call, such as an AFTER_INVOKE step or a KSQL step that resolves @req and #name from Scope. Write-back makes their results depend on what earlier scripts happened to define.

I'll drop the write-back and just return _code.Execute(scope), and update the summary comment to match. Filtering more names was an option, but any filter still leaks something. Scripts already send results through app.returns. Tests should check that a variable set in a script doesn't show up in Scope afterwards, and that the expression value is still returned.